Each layer bitmap allocates its own block of native memory for its pixels and frees it only when the layer is explicitly disposed. A layer that is dropped without being disposed therefore leaves that memory behind, and the block's lifetime is not tied to the GDI+ bitmap that draws into it. I want the pixel memory to belong to the bitmap object, so it is released together with it. Clearing, drawing and copying changes into the WPF bitmap must keep behaving exactly as they do now, including working without WPF and from any thread.

Today the constructor allocates `stride * height` bytes with `Marshal.AllocHGlobal`, with `stride` set to `width * 4`. It wraps that buffer in a GDI+ `Bitmap` through the scan0 constructor in Format32bppPArgb. `Clear` writes rows directly into `pixels` at computed offsets. The code that copies dirty regions to the WPF bitmap hands `pixels` to `WriteableBitmap.WritePixels`, using the full buffer size and a destination offset of `rect.X, rect.Y`. `Dispose` frees the block by hand and calls `GC.SuppressFinalize`. A `Bitmap` built over a caller's scan0 does not own that memory. So the native block is managed entirely by this class, and if `Dispose` is never reached the block is never freed.

I plan to let GDI+ own the pixels by constructing the bitmap with width, height and Format32bppPArgb only. That removes the `stride` and `pixels` fields. Anywhere that touched raw memory now goes through `LockBits` and `UnlockBits`. I prefer this to keeping the manual buffer and adding a finalizer. A finalizer would still free memory that a live `Bitmap` might reference, and it would split ownership between two objects. With this approach, `Dispose` only disposes the bitmap. `GC.SuppressFinalize` no longer has anything to suppress, although I should still check whether this class or a base class declares a finalizer.

Inside `Clear` I lock just `rect` as write-only. Row `y` then lives at `Scan0 + y * Stride` relative to the rectangle, not the whole image, so the loop runs from 0 to `rect.Height`. When copying to the WPF bitmap I lock `rect` read-only. The buffer then begins at the rectangle's corner, so I switch to the `WritePixels` overload that reads from the start of the buffer and takes no destination offset, and pass `Stride * rect.Height` as the size. I use `data.Stride` everywhere instead of assuming `width * 4`. For 32bpp the two should match, but the locked stride is the authoritative value.

There are edge cases to check. `LockBits` rejects an empty rectangle. The copy path already checks for positive width and height, but I still need to confirm that `Clear` cannot receive an empty or out-of-bounds rect. GDI+ also refuses `LockBits` while a `Graphics` is drawing on the same bitmap, so I need to look at the drawing methods to make sure no `Graphics` is still open when `Clear` or the flush runs. Tests should cover several points. Clearing a sub-rectangle on opaque and transparent layers must set only that region to white or zero. A dirty region away from the origin must land at the same position in the WriteableBitmap. Calling `Dispose` twice must stay harmless.